The profile converters fetch receiver configurations with bare integers such as 1, 3, 4, 5, 9 and 10. Nothing says which setting each number means, so a wrong index is easy to write and hard to spot. Each lookup should name the configuration it wants, for example NMEA strings or baud rate.

In this converter, both the save path and LoadIntoProfile call _receiverHost.Current.GetConfiguration(1). They then filter Parameters for HemisphereNmeaSentenceParameter. The sibling converters use 3 for baud rate, 4 for mask angle, 5 for J modes, 9 for NMEA talker and 10 for precision. I want named Hemisphere configuration identifiers, such as HemisphereConfigurations.NmeaStrings, instead of the numbers. Adding a comment next to each number would be the lighter option, but it does nothing to keep a caller from passing the wrong index. GetConfiguration probably needs an overload, or a changed signature, that takes the named value. The numbers must map exactly to the current indices. If they don't, a converter silently reads or writes the wrong configuration.

Any converter file that lacks a using directive for GARRINIX.Devices.Hemisphere needs one. If the new lookup returns a typed configuration, the update-rate converter's cast to ReceiverConfiguration before Save becomes unnecessary, and I can drop it. The null checks in the baud-rate converter stay unchanged. A test should confirm that each named value resolves to the same configuration the old index did, and that a save followed by a load round-trips the profile unchanged.